The XML doc comments on the net message classes point at section numbers of a spec, for example "spec §10", "spec §11", "spec §12.3", "spec §12.4" and "spec §12.6". Readers of the code have nothing to follow these references to, so they are noise and may mislead. The comments should describe each message on their own terms, without pointing at spec sections.

Several summaries in this file contain a parenthetical spec reference. BingoCardMsg cites §10, GameEventMsg §11, BingoWinMsg §12.4, BookMarket §12.3 and BetSettledMsg §12.6. The prose around each reference already says what the message carries, such as a participant's private card, one game event, a settled payout line, a market with its pool table and holdings, or how each line settled. The section numbers add nothing a reader can act on. I drop just the reference and leave the rest of each sentence as it is, dashes and arrows included. That keeps the summaries readable and avoids rewording them.

This is documentation only. No types, fields, MsgKind values or constants such as MaxEntries change, so serialization is unaffected. The same cleanup goes into the neighbouring files: the MatchStartMsg and ScoreboardMsg summaries, the Protocol envelope summary, the inline "before any parsing" comment, and the KillerResolver "Tier-1" heading. That way the codebase stops citing the spec consistently. A search for "spec §" and bare "§" afterwards should come back empty. No behavioural test applies. A build confirms the XML docs are still well-formed.